In the level editor, I give a tree a start level and then try the level in play mode. Gathering that tree should pay wood once for each of its stages, and nothing should throw. Today this path probably goes wrong, either failing with an exception or giving the wrong wood. Players who build levels this way would then get broken try-outs.

The path I care about goes like this: open the LevelEditor, call SetMaxUpgrade, pick Tree, and set its start level through LeftStartLevelClick. Then place it, switch to PlayMode, dismiss the notification and click the tree three times. Where the fault lies still needs a look. The likely spot is wherever the tree's current stage is carried from editor data into the play-mode object. The fix belongs there, not in the test.

I will add an end-to-end GameRun test that follows those steps, with a 15-second wait after each click. Afterwards it shows WoodValue. It should assert that the text is "30" after three gathers. It should also assert that no output line contains "Exception". That way a thrown error counts as a failure even when the count happens to come out right. Using the scripted run keeps the test on the same input path a player uses.